The generated wrapper methods on Player's nested enumerator (Dispose, MoveNext, Release, Reset and both Current getters) hand the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop binding probably expects an output argument there, so these wrappers and the matching ones in the Rewired data enumerators no longer line up with the call they make. Every invoke wrapper should match the binding's parameter kind, so the project builds cleanly and native exceptions still come back as managed exceptions exactly as before.

Each wrapper in this enumerator follows the same steps. It declares a local IntPtr set to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native pointer of this object, a null argument array and that local. Right after, it calls Il2CppException.RaiseExceptionIfNecessary on the local. MoveNext unboxes the returned object to read a bool. The two Current getters turn a zero pointer into null and wrap any other pointer. Release, Dispose and Reset only invoke and check.

The trouble is the fourth argument. Every call site passes it with ref. As far as I can tell, the exception parameter of il2cpp_runtime_invoke is declared as out, because the native side always writes the exception slot: zero when nothing was thrown, otherwise the exception object. C# needs the argument modifier to match the declaration, so ref at these sites does not fit. The same pattern appears in the Rewired.Data enumerators, in HardwareJoystickMap's nested enumerator and in UserData.ActionEnumerator, so this is a shared fault across the generated wrappers, not something specific to Player.

I could change the binding to take ref, or add a ref overload beside the out one. I would rather not. Out describes the contract accurately, since the caller provides no input in that slot. An overload would mean two entry points to the same native function, and other code that already uses out would keep its form anyway. The smaller fix is to switch each call site to out. That leaves the binding alone and makes every wrapper consistent.

With out, the callee must assign the variable, so the default(IntPtr) or IntPtr.Zero initialisers become redundant. They do no harm, though, and keeping them leaves the code as close to its current form as possible. The order must not change. RaiseExceptionIfNecessary still runs immediately after the invoke and before anything reads the return value. That matters most in MoveNext, which unboxes the result, and in the Current getters, which wrap it. If the native call threw, the return value cannot be trusted. In HardwareJoystickMap's Current getters the call sits inside an unsafe block and writes to a variable declared outside it. That arrangement works with out as well, because the assignment happens in the same statement.

This is more than one file. Every generated wrapper that calls il2cpp_runtime_invoke with ref needs the same one-word change. That covers the Rewired.Data enumerators, HardwareJoystickMap, UserData.ActionEnumerator and probably others I still have to search for. I will search the whole project for il2cpp_runtime_invoke calls that still pass ref, so that none is left behind. I will leave argument arrays, method info pointers and the handling of return values untouched.

For testing, the first check is that the project compiles with no argument-modifier errors anywhere. At runtime, a test should confirm that MoveNext on a Player enumerator still returns true while elements remain and false at the end. Current should return null for a zero native pointer and a wrapped ActionElementMap otherwise. If the native method throws, for example through an unsupported Reset, the call should surface a managed exception through RaiseExceptionIfNecessary and not fail silently.